The polish tests repeat the same three-step sequence four times. Each time they click a roll button (the refine/xilian button or the appraise/jianding button), wait for the PAF_Affirm confirmation window to appear, and click its Yes button at PAF_Affirm/Anchor/Window/b2. Every copy spells out the window name and button path by hand. That makes the tests noisy to read and easy to let drift apart if the confirmation dialog's layout changes. I'd like the confirm-a-roll step expressed once and reused, with test behaviour left exactly as it is today.

In PolishTests, each roll goes through a confirmation window before anything happens. The tests click the roll button, call w.Until on "[window] PAF_Affirm", then click "PAF_Affirm/Anchor/Window/b2". The sequence shows up twice in the refine test, once for the successful roll and once for the roll that should fail with "Not enough silver.". It shows up twice more in the appraise test, once for the normal roll and once for the roll with the herbs hidden. Only the button path differs between the four copies: Xl + "xl/in/b_xilian" or Jd + "jd/in/b_jianding".

The class already has small helpers in the same style, such as the one that ends with w.Do("wait 0.5") and Vitalize, which handles its own confirmation. The natural fit is another private helper that takes the button path and performs the click, wait and Yes click. I'll name it Affirm, after the window, and give it a one-line summary like the others. I'm not folding the waits that follow each roll into it, because each call site waits on something different. The refine success waits for a label, the failure waits for "Not enough silver.", and the hidden-herb appraise case uses a plain w.Do("wait 1"). Those stay at the call sites.

I also considered a single helper that knows both roll buttons, picked by an enum or flag. I'm rejecting that because passing the path keeps the call sites readable and doesn't tie the helper to two particular panels. The Xl and Jd prefixes are concatenated at the call site exactly as before.

The order matters and has to stay the same. The helper must still wait for the PAF_Affirm window before clicking b2, or the Yes click could land before the dialog exists. The "wait 0.6" steps before the second roll in each test remain at the call sites, so the timing between rolls is unchanged. Vitalize stays as it is, since its confirmation is the consumption gate's dialog and not a roll's.

No production code changes, and the assertions stay untouched. The only way to validate this is that the refine and appraise tests keep passing. They should still assert the same money, ZhenQi, AddProps and StaticProps outcomes after each affirmed roll, which shows the helper performs the identical sequence.